The logger setup code in the UCFE configuration checks whether the configured factory or renderer type name is empty twice in a row. This makes a simple rule harder to read. Please tidy it up so the condition states the rule once, with no change in behaviour.

At the moment `type` is set to null when `factoryType` is null or empty, and otherwise comes from `Type.GetType(factoryType)`. The if-statement then checks `type != null && !string.IsNullOrEmpty(factoryType)`. The second check can never fail once `type` is non-null, because a non-null `type` only happens when `factoryType` was non-empty. The same pattern is repeated for `rendererType` and `LogManager.Renderer`. The extra check is harmless, but it suggests there is a case that does not exist. I will reduce both conditions to `type != null`. The ternary already covers the empty-name case and stops `Type.GetType` from being called with an empty string.

Behaviour does not change. An empty or unset name, or a name that does not resolve, leaves the `LogManager` defaults in place, as the existing comment says. I keep that comment. A test should check three cases for both factory and renderer: empty name, unresolvable name, and a valid type name. Only the valid name should replace the default.